The game's Initialize routine is cluttered with throwaway locals: a Viewport copy used once, a GameMode variable declared only to be passed on, a doubled semicolon, and a userName string that only feeds m_MGD_UserName. A similar stray double semicolon sits in the touch-handling code. Clean these up so startup reads clearly, with identical behaviour.

Right now Initialize copies GraphicsDevice.Viewport into a local just to read Width, while the very next line reads Height straight off GraphicsDevice.Viewport. That inconsistency is the clearest hint: both halves of ScreenDimentions should come from the same direct expression. Likewise, MainGame exists only to be handed to GameMode.SetCurrentGameMod and carries a stray `; ;`. The userName string is declared just above the isolated-storage block and is only copied into m_MGD_UserName. I'll inline all three, assigning sr.ReadLine() directly to the field. I'm keeping the order of calls and the Camera.SetCameraHalfScreen call untouched, so nothing observable moves.

Edge cases: if the "userName" file is absent or empty, the field behaves as before, since the assignment still only happens inside the FileExists branch and ReadLine's null still flows through unchanged. The integer division by 2 stays the same. In the touch-handling file I'll drop the doubled semicolon after bSomethingWasClicked = true. No new tests are warranted; a smoke check that the camera half-screen and stored user name load as before is enough.